When a switch port operation fails, the user is never told. Any exception thrown during the change or the event write is caught and silently discarded. A switch event write that fails without throwing goes unnoticed too. Operators then believe the port change worked, or that it was logged, when it was not. Both kinds of failure should be reported to the user in a dialog.

Right now the switch port handler calls the service. After that call returns, it builds a list holding the switchEvent and passes it to DALManager.GetInstance().Queries.SetData with ModificationType.Add and EntityTypes.SwitchEvent, ignoring the return value. The whole block sits in a bare catch (Exception) that just returns. This leaves two silent paths. One is an exception from the service call or anywhere in the block. The other is SetData returning false, which is how it reports a failed write. The no-permission branch already uses RenrelorMessageBox.ShowDialogInvoke with the Ok button, so I'll reuse that same dialog for errors rather than add a new mechanism.

For the write, I'll check the bool from SetData. If it is false, I'll show an "Error" dialog saying the port was changed but the event could not be recorded. That wording matters because the service call has already succeeded by that point. For the catch, I'll bind the exception and show its Message in an error dialog, keeping the early return. The order stays the same: a throw from the service still means no event is recorded, so the existing comment stays true. A test would probably need to stub the DAL so SetData returns false and confirm that dialog appears, then force the service to throw and confirm the failure message appears.